BaseFilterDto is declared several times: as a record here, as classes in other files, one of them outside the Common.DTO namespace. The copies differ in whether Request and Columns are nullable. Filter DTOs need one shared base with one shape, so that every grid filter derives from the same type.

This file declares BaseFilterDto as a record, with Request non-nullable (initialised with default!) and Columns nullable. Other files declare their own BaseFilterDto classes. One of them has no nullable annotations. Another sits after its namespace block, in the global namespace, next to a BaseFilterContext that is registered for it. Copies in the same namespace conflict. They also disagree about how nullable Request is, so the type a filter derives from depends on which copy it resolves to. The many per-grid filters that derive from BaseFilterDto need one unambiguous base.

I drop the record here and the other copies and keep a single definition with Id, Request and Columns. A non-record class is probably the better choice, because the derived filters are plain classes and a class cannot inherit from a record. BaseFiltersContext stays as it is. It keeps WhenWritingDefault, so an Id of 0 is still left out of its JSON. In the file that held the global copy, the Common.Utils.Extensions using becomes unneeded. The source-generated contexts that referenced BaseFilterDto still need checking so they bind to the shared type. A test should build a derived filter, serialise it through its context, and confirm the shape: Id is omitted when 0 wherever the context ignores defaults, and Request and Columns round-trip.